This helper class is hard to read and maintain because of its naming. Several locals are called `test`. One is the component positioner and two are the objects whose translucency is restored. The saved-state fields are called `_displayDisplay`, `_workDisplay` and `_workCompDisplay`, although only one of them holds a display part. `MoveComponentWithMouse` takes a plain NX component in a parameter named `snapComponent`. The NX access lock and unlock calls pass a bare `1`. I want names that say what each thing is and a named value in place of the literal. Behaviour must not change.

The motion callback gets the work part's `ComponentPositioner` into a local named `test`. It clears the network, begins a move, drags `_snapComponent`, solves, and tears everything down again. The translucency-restore code also uses `test` twice. One is a `Snap.NX.Block` from the work part's dynamic block, and the other is the wrapped work component. `MoveComponentWithMouse` takes an `NXOpen.Assemblies.Component` named `snapComponent`, casts it to `Snap.NX.Component`, and stores it in `_snapComponent`. It then calls `LockUgAccess(1)` and `UnlockUgAccess(1)` around `SpecifyScreenPosition`. `HalfRegister` saves the display part, work part and work component into `_displayDisplay`, `_workDisplay` and `_workCompDisplay`. `FullRegister`, `FullUnregister` and `HalfUnregister` read or clear those fields.

None of this is wrong at runtime, but the names mislead. `test` reads like leftover scratch code and hides what the object is. The "Display" suffix on all three fields suggests three display parts, which makes `FullRegister` calling `SetDisplayPart(_workDisplay, true)` look like a mistake when it is the intended behaviour. A parameter named `snapComponent` with an NX type invites a reader to think the cast is redundant. The bare `1` says nothing about which access mode is meant.

I plan to rename the locals by role: `positioner`, `dynamicBlock` and `workComponent`. The parameter becomes `component`, and the fields become `_display`, `_work` and `_workComp`. The literal becomes `UFConstants.UF_UI_FROM_CUSTOM`. I'm keeping the `_snapComponent` field name here, because it really does hold a Snap component after the cast. I also won't fold the two near-identical translucency branches into one helper. That would be a real restructuring and would make a pure-rename review harder to trust. The goal is a change a reviewer can verify by reading names alone.

A few edge cases need care. `MoveComponentWithMouse` is public static, so any caller that passes the argument by name (`snapComponent:`) would stop compiling. I need to search for such calls. The three saved-state fields have no access modifier, so they are private and only this class touches them. Renaming them should be contained, but I have to catch every use across `HalfRegister`, `FullRegister`, `FullUnregister` and `HalfUnregister` so none keeps an old name. I also need to confirm that `UF_UI_FROM_CUSTOM` has the same value as the `1` passed today. Otherwise the lock mode changes silently.

The neighbouring files carry the same kind of clutter, and I'll clean them in the same pass so the naming stays consistent. That includes a comment that points at a line number, a misspelled `keepHighlighed` parameter, and identity `Select` calls that only copy a sequence. It also includes redundant double casts to `Snap.NX.NXObject`, a `throwAway` local that is actually used, and an `_workPartTag` local that is really a context tag. Each of these is a rename or a removal of a no-op. None should alter what is called or in what order.

Since nothing should behave differently, the key check is that the build succeeds and a manual run matches what happens today. Moving a fastener with the mouse should still make the component follow the cursor. It should return the same response code for select, back and cancel, and leave no temporary constraints behind. Register followed by unregister should restore the original display part and then the work component or work part. A second unregister should find nothing to restore. For translucency, a value of 75 with nothing saved should still reset to 0, and a saved value should be applied once and then cleared.